The cloud service code reaches the application singleton through an explicit cast to AppBase at nearly every use: for settings, secure settings, logging, the installation GUID, the language ID, the manifest and the build number. Each cast repeats the same assumption and would fail at runtime if it did not hold. Other cloud files already reach the singleton in differing forms. I want every use in this OAuth-style service base to read the singleton's members directly, the same way across the cloud code. Behaviour must stay the same: the same tokens, state string, polling URLs, log output and user agent.

This base class currently builds its state from `((AppBase.AppBase)AppBase.AppBase.Singleton)`. It takes `Settings` and `SecureSettings` in the constructor. `_stateParam` is built from `AppInstallationGUID` and `LanguageID`. The get and reset polling URLs for `UrlPollingAuthCodeProvider` carry the GUID. `Log` writes through `Logging.Log(_name, ...)`, and the `UserAgent` property joins `Manifest.AppBaseName` and `AppBuild`. The cast is the same every time and adds only noise and a possible runtime failure. The WebDAV service states this outright: the cast throws if the singleton is not an AppBase.

Some cloud files already call `(AppBase.AppBase.Singleton).Logging` with no cast at all. So I take it that `Singleton` is, or now is, typed so that these members resolve directly, and that the cast is redundant rather than needed. I still want to confirm `Singleton`'s declared type before removing it everywhere. If some member, for example `AppInstallationGUID` or `Manifest`, exists only on a derived type, the compiler will say so. I would rather fix the declaration than keep a cast in one spot. I am not adding a local variable or a cached field for the singleton. That would read the singleton once at construction instead of at each use. It would also set this file apart from the others, which now use the same plain form.

The same cleanup applies across the cloud code. The WebDAV constructor, the credentials lookup, the service factory's logging, the sync container and state-change logging, the Nextcloud-style login flow's user-agent headers, and the file operation exception handlers in another service all follow it. The stale comment about the cast throwing goes away along with the cast.

This is a no-behaviour-change refactor, so tests should pin the outputs that pass through these expressions. The state parameter must stay in the form "guid=…&lang=…". The getUrl and resetUrl must carry "&command=get&guid=" and "&command=reset&guid=" after the prod base. `UserAgent` must be AppBaseName + "/" + AppBuild. Settings and secure settings must still come from the same singleton objects, so stored tokens under `_name + "_TokenSecret"` still load.